Exam recordings of a participant's view are not produced by the server itself during a live exam. Today the test has to poll the pilot's snapshot over HTTP and write each state into the recorder on its own. The server should record what each participant's tab is sent over the websocket while an exam is running, and the examiner's frames as well. That way the replay reflects what the tab actually received.

At present, the pages test builds its own ExamRecorder with a zero flush interval and zero StateInterval. It then fetches api/snapshot?role=pilot eight times with a 500 ms pause and calls RecordState with the student's session each time. So the recording only exists because the test fakes it. Nothing in the hub ties the frames it pushes to the exam. I want StateHub to do the recording. In the broadcast loop, where each client's Frame is built, I record that same frame before it is encoded. Frames from the examiner's session go to RecordAtc. Frames from a participant's session go to RecordState. When there is no recorder or no current exam, nothing is recorded. "ui" messages from a participant's tab go to RecordUi. Recording the exact string that is sent avoids the frame drifting from a second snapshot call.

The test then changes to open a ClientWebSocket to /ws with the pilot's session and role pilot. It drains frames for about four seconds, closes normally, and ends the exam. It should assert that ExamRecorder.CountsIn for the exam folder reports StateBytes above zero for the student's session. That proves the hub, not the test, wrote the state. Whether the hub's recorder flushes before End returns, so the count is visible, still needs a look.